The header comment of the quote-to-order joining file refers to its pieces by opaque ordinal tags (".2", ".3"). Readers cannot tell which part of the code is meant. The comment should name each piece by what it is, the order-from-quote generation and the fiscal trace, so it can be followed without a key.

Today the file's header comment says "piece .2" for the part that builds an order from a quote and writes dbo.CotizacionPedido, and ".3" for the fiscal trace. It uses ".2" again when it explains where the ERP catalogue read on dbo.Productos comes from. Those ordinals carry no meaning unless you already know the numbering. Sibling files are moving to named pieces in the same way: AsignarPlanta, SkuImpuestosExtraccion and Equivalencias. So I'm replacing the ordinals here with GenerarPedido and TrazaFiscal. Leaving the numbers alongside the names would only keep the ambiguity alive.

This is a comment-only edit. The using directives and all code stay as they are, and the wording about SqlInvoice, SqlFilaFactura and ValidarProductosAsync is kept. All three ".2" mentions need to change, or the header ends up mixing both styles. I should probably grep the rest of the file, and the other quote files, for stray ordinal references. Nothing behavioural changes, so the only check is that the project still builds.